The town start-up test stops too early. It waits only until the cash-shop buy-record request goes out, so everything the chain does after the inventory goes unchecked. That includes events, consumables, factories, friends, achievements, options, gacha cool-downs, map pieces, houses and factories on the map, running quests, the top bar, the menu bar and the opening train. A break in any of those steps would go unnoticed.

The test should drive the chain to its final step. It should then check that the answers reach the user, the top-bar coin label, the map tiles, the placed houses and the inventory.

Today `TownChainFillsTheUserAndTheInventoryFromTheAnswers` starts the town with `StartTown(world, 0)`. It steps until a `UserGameDataCashShopBuyRecordListRequest` has been received. It then checks level, coin and cash, the amount of resource 2, and `MapManager.m_Init`. That last check only says the map manager was initialised, not that the map holds what the server sent. All later steps of the chain are never exercised, so their handlers and the UI they touch carry no coverage from this test.

To reach the end I need to answer every later request, and with care. An empty list comes over the wire as null, so a default answer probably makes some step trip over a null list. I give each list-bearing response at least one element. That covers cash-shop events, consumable items, basic factories, hope list, my friends, mand-accept help, achievements, option login list, house gacha cool-downs, map pieces, houses on map, factories on map and running quests. One item also keeps the per-item code paths honest rather than skipping loops.

The map answers need care because I want to assert on them. A map piece at index 5 carries tile UID 3. Index 10 holds a `MANDRAKE_HOUSE` with id 2, and index 49 holds a `FACTORY` with id 1. The house-on-map answer places house 2 at storage slot 4, and the factory answer places factory 1 at slot 6. The running quest carries one complete-condition state so the quest code has something to read.

The later steps also touch scene objects the test scene probably lacks today. These are the top bar, the menu bar, the friend character and the train. `rootview_UserInfo` needs a `view_UserProfile` with its progress bar, name/town/level labels and class sprite. Its inven, coin and star groups each need a `lbl_value`, the inven group needs a `[pb]` progress bar, and it needs the photo-mode button and the sudden-event group. The menu bar needs `view_UserTown` with its center, right and left groups. The friend and mail buttons each get an inactive `lbl_Badge`. The UI also needs the map editor, store and inventory root views, and the menu bar needs `view_FriendMenu` with its scroll view and wrap content. The friend character starts inactive with a front Spine clip, and a `Prefabs/Balloon` prefab is registered. I keep all of this in a separate static helper so the test body stays readable and other town tests can reuse it. `Add` and `HouseOnMap` are existing test helpers, but I should confirm their signatures.

For the finish line, I could wait for some late request, like the old test did. But that only proves a request went out, not that the chain completed. The last step, PlayOpenning, sets the train's Spine animation to "running". So I add an `AnimationClip` with a `SkeletonAnimation` under `Train` and step until track 0's current entry reads "running". If any step in between throws or stalls, the wait fails, which is exactly the signal I want.

The test, renamed to say it runs to the last step, should pin down several things. Level, coin and cash are 3, 1234 and 56. The coin label reads "1,234", which fixes the thousands formatting the top bar applies. Resource 2 still holds 7. The `Map` tile at index 5 has UID 3, replacing the weak `m_Init` check. House 2 reports map index 10, tying the house-on-map answer to the map piece that names it.